On a first WeChat login, if downloading the WeChat profile picture fails (for example when the network drops), the login stalls instead of continuing. The login should go on without the picture and finish once the network returns, matching how the existing head-image path already behaves.

In LoginManager, the first-login branch fills in sex and nickname from WechatManager's wechatUserInfo. It then calls RequestLoadGet on the headimgurl with LoadHeadIconResponse as the success callback and null as the error callback. When the download fails, nothing tells the login to continue. Passing UploadImageResponse as the error callback makes a failed picture behave as GetHeadImg's does: the login keeps going, just with no picture. I prefer this to writing a new failure handler because that path already exists. In WechatManager, when the access-token response does not lead on to the user-info request, errorCall is currently never called. I call it with the response text and then clear it so it cannot fire twice.

The test goes in AccountTests. It boots the app, opens login, clicks wechatBtn and sends WechatAuthSuccess with a new wechat code. It waits until AccountManager is no longer a null account, which means getPersonCenter has been asked. Then it turns the network off for a moment so the picture download fails. It asserts that neither LoginPanel nor LoadWaitPanel_new is shown. Finally it turns the network back on and expects Main.isLoginSuccess within 10.